When a linked object places a template that contains a rotated ellipse, the ellipse is not reliably drawn where the link's transform (scale and offset) should put it, or at the right angle. A placed ellipse should be filled at its transformed centre and along its turned long axis, matching the unlinked shape. This needs a regression test on the rendered bitmap.

Ellipses have had several angle problems. GetBorderRectD used raw cos and sin, so angles past 90° or below zero could shrink the box. The Width and Height setters left the cached outline polygon in place. Clones under a TransParams probably do not turn the shape the way the transformed draw does. Those fixes belong in the ellipse and clone code. In this test file I want to pin the path the user actually sees: a CLinkObject that points at meta 9 and draws its ellipse through the transform. I am not trying to unit-test the transform maths here.

The test builds a meta whose ellipse is turned 30°, links it with scale 2.0 at (100, 0), and also adds a small CCircle at the origin so ZoomToViewbox frames both shapes. It then reads MemoryBitmap at the screen points for (100, 0) and for a point 30 units along the 30° axis from that centre. Both pixels must match the fill colour exactly. I pick a fill that stands out, 0xFF4FFF, so neither the circle's white nor the dark border can pass for it. The axis point is there to catch a missing rotation or scale, and the centre point catches a wrong offset.